The closed-polyline offset routine is hard to follow and maintain because its locals have names that say nothing about their role. The two line variables, `line1` and `line2`, really hold the current offset edge and the one before it. The arc used to round a corner is called `array`, which reads like a collection. Nearby ellipse helpers have the same problem, with locals named `num`, `num2` and so on. I want these routines to read clearly, with names that match what each value means, so future fixes to corner handling are less error-prone. Output must stay exactly as it is today.

The offset routine builds a closed polyline in two passes. The first pass walks the source vertices and shifts each edge by `offsetVal` along its normal, storing a `LORDERIALine` per edge in `offsetLineList`. The second pass visits each offset edge with its predecessor, starting with the last edge as the predecessor so the first corner joins the closing edge to edge 0. Where the two edges cross inside both segments, the crossing becomes a vertex. Within that case, if `testPt` lies farther from `center` than `Math.Abs(offsetVal) + Math.Abs(offsetVal * 0.1)`, a rounding arc of radius `Math.Abs(offsetVal)` is added. Its direction is flipped for positive offsets by swapping the params and reversing the sampled points. `center` is probably the original polygon vertex at that corner; I'll confirm that when I read the middle of the loop.

Nothing here is functionally wrong. The problem is readability. `line1` and `line2` give no hint which is current and which is previous. The reader has to trace the `line2 = line1` at the bottom of the loop to work that out. Then they have to check that `param1` comes from the previous edge's end and `param2` from the current edge's start. The arc being named `array` is actively misleading beside `offsetLineList`, which really is an `ArrayList`. These are exactly the spots where a future change to the arc direction or the corner join could go wrong.

So I'll rename: `line1` to `currentLine`, `line2` to `previousLine`, `array` to `cornerArc`. I'm deliberately keeping this a pure rename and not restructuring. I could pull the corner-arc construction into a helper or stop reusing one arc instance across iterations. Either would mix a behaviour risk into a change whose whole point is zero behaviour change. The reused `cornerArc` instance stays as it is. Each use still overwrites `CenterPoint`, `Radius`, `StartParam` and `EndParam` before calling `ArcToPolyLine`, so sharing it is harmless as long as `ArcToPolyLine` doesn't keep a reference. That is probably true, but worth a glance. The existing comments already describe the roles, and with the new names they line up with the code.

I have a few edge cases to watch in a rename like this. The initial assignment of the previous line from `offsetLineList[offsetLineList.Count - 1]` must keep its meaning. The hand-off at the end of each iteration must still move current into previous. `currentLine` is also used in the first loop to build each offset edge before it's added to the list, so the same name appears in both passes. That's fine because the second loop reassigns it from the list. These are all locals, so no callers are affected.

The same naming problem sits in the ellipse helpers in the sibling file, and I'll fix them in the same spirit. In the point-to-parameter function, `num` through `num10` become `majorAngle`, `majorRadius`, `minorRadius`, `centerX`, `centerY`, `cosMajor`, `sinMajor`, `cosParam` and `sinParam`. In `ArcArcExtension`, `flag`, `num` and `list2` become `extended`, `sweepAngle` and `candidates`. The arithmetic must stay character-for-character the same apart from identifiers, including the odd grouping of the subtractions.

A test should pin the offset output, not the names. Take a convex square and an L-shaped concave polygon, and offset each by a positive and a negative `offsetVal`. Compare the resulting vertex list, including count, order and the sampled arc points, against what the current code produces. Include a case where the closing edge meets edge 0 at a corner that needs an arc, since that relies on the previous line starting as the last edge. For the ellipse helpers, checking parameter values for points on a rotated ellipse arc is enough to guard the renamed expressions.